This report figure still looks up the taxable amount under the AlimonyPayments tax-detail code. The other reports now use the updated reference-data codes. This one should use the OtherTaxableIncome entry so it shows the right amount and stays consistent with them.

Today the method takes the tax year's TaxImpacts.TaxDetail and tries to read the entry keyed by TaxDataItemTypeCode.AlimonyPayments. It adds that entry's Taxable part to the federal PretaxDeduction and FedTax.StudentLoanInterestDeduction, and returns the sum as a double. The same reference-data alignment is happening elsewhere: CapitalGainGeneric becomes CapitalGain, Indiv1 becomes Individual1, Repair becomes RepairAndMaintenance. Here the amount is probably now carried under OtherTaxableIncome, so I switch the lookup key and leave the rest of the sum alone.

I keep TryGetValue rather than an indexer. A year with no matching entry should still leave taxValue at its default, so its Taxable part contributes nothing, which is what the existing comment describes. That comment still names AlimonyPayments, so it needs rewording to match the new key. A test should pin down two cases. A year with an OtherTaxableIncome entry includes its Taxable value in the result. A year without one returns just the pretax deduction plus the student-loan interest deduction.